The scene-building code creates the main camera in two places: the generic camera helper, and again inline in the game scene builder, which needs extra components on it. Both must stay identical, with the same name, position and camera component. Consolidate so the camera setup is defined once.

Right now `Camera()` returns void and builds "Main Camera" at (0, 0, -16.98) with a `UnityEngine.Camera` component. `Game()` can't use it because it needs the object afterwards to add `PinchZoom` and `TouchInput`, so it repeats the same `Make` call and the same `AddComponent` by hand. If someone changes the camera depth or name in one place, the game scene drifts from the others without anyone noticing.

The smallest fix is to have `Camera()` return the `GameObject` it creates, and have `Game()` call it and then add its two input components. I don't want a separate overload or a parameter for extra components; returning the object is simpler and matches how `Make` already returns the object. Existing callers that ignore the return value keep compiling unchanged. A quick check should confirm the game scene still gets a camera with the same name and position, plus the pinch-zoom and touch components.